Match-entry analytics send the first-day cohort events "D0EntryInTDMAI" and "D0EntryInTDMPVP" for every player, including those who signed up long ago. This inflates the day-zero funnel numbers. These events should fire only for players on their first day. The general entry events should keep firing for everyone.

Right now, when a team deathmatch match starts, UserMetricsManager sends the general entry event and its D0-prefixed twin back to back. This happens on both the soloPlay branch (AI) and the PvP branch, with nothing checking the player's age. So a returning player shows up in the day-zero cohort every time they enter a match. LoginManager.IsD0 probably already says whether the account is on its first day; the test sets the "createdAt" pref a week back, so that is likely what it reads. Rather than adding a fresh date check here, I'll guard only the D0 send on each branch with that flag. The plain EntryInTDMAI/EntryInTDMPVP events stay unconditional, and the party GA events keep only their PartyExists check.

The test needs a user created seven days ago who enters a PvP match. It should check that EntryInTDMPVP is logged and that D0EntryInTDMPVP is not. Other D0-prefixed sends elsewhere in this file probably need the same check, and I should look at them.